The Fdmsretail component and its sibling components talk to the shared PaymentGateway layer through members with one-letter names. `b()`, `P(...)`, `r(...)`, `Q()`, `q(...)`, `y()`, `k()` and `g(...)` say nothing about what they do, and `q` means something different depending on the type it is called on. That makes the component code hard to read, review and maintain. Every component should call these shared members by names that describe their purpose. Public behaviour must stay exactly the same for users: construction, Config, SyncRoot, error event data and event dispatch.

Right now Fdmsretail reaches into the PaymentGateway layer through members whose names carry no meaning. The constructor calls `LicenseHelper.P(20, typeof(Fdmsretail), rtk)` when it is given an explicit key, and every public method, including Authorize, AVSAndCVVOnly, BalanceInquiry, Config, GetDetailAggregate, Interrupt and Reset, calls it when `rtk_pass` is unset. The runtime-key getter calls `LicenseHelper.r`. SyncRoot reads `IEngineAccess.Q()`. Each event dispatcher spins on `ThreadWaiter.q(syncObj, 10)` while a marshalled handler runs. When a handler throws, the dispatcher fills `_ErrorCode` and `_Description` from `e2.q()` and `e2.y()`. Config returns `ConfigDefaults.k()` for "NodeID" and otherwise forwards to `IEngineAccess.g`.

The trouble is readability, not behaviour. The same letter `q` is a wait on ThreadWaiter and an error-code getter on EngineException. A reader of the dispatcher can't tell from the call site which value lands in `_ErrorCode` and which in `_Description`. I'm giving each member a name that says what it returns or does: `IsLicenseVerified`, `ValidateRuntimeKey`, `GetRuntimeKey`, `GetSyncRoot`, `Wait`, `GetCode`, `GetDescription`, `GetNodeId` and `Config`.

I'm renaming the members themselves rather than adding descriptive wrappers beside the old ones or leaving comments at call sites. Wrappers would keep two names alive for the same thing. Comments would repeat in dozens of places and drift out of sync with the code. A straight rename keeps every call site a one-for-one substitution with identical arguments. The product number 20 in the license calls, the `ref boxedOut` parameter and the 10 passed to the wait all stay as they are. I'm keeping the scope to these members. `obj.Vm` in the SyncRoot setter and `obj.J` in the error paths still have unclear names, but I'll leave them for a later pass so this one stays reviewable.

One spot needs care. The component has its own public `Config(string)` method, and the engine member becomes `Config` too. The call site already casts `obj` to `PaymentGateway.IEngineAccess` before invoking, so it resolves to the interface member and can't recurse into the component's method. I still want to confirm `obj`'s concrete type has no other `Config` overload that could change resolution. I also need to check that no reflection or string-based lookup anywhere refers to the old member names, because a rename would break those silently.

The shared layer is used by every component, so all of them have to move together. Ptechdebit, Ptechhostsettle and Tsyssettle have the same constructor license path, runtime-key getter, SyncRoot getter, ThreadWaiter loop and error-argument code. Each needs the same substitutions with its own product number: 50, 55 and 72. Ptechdebit also implements an interface named `Ui`, which is getting a meaningful name as part of the same effort. Any remaining component that still calls an old name will simply fail to compile. That is a useful safety net, so a full solution build tells me whether coverage is complete.

For tests, the main guarantee is that nothing observable shifts. A build of the whole solution has to succeed. A test should construct Fdmsretail with and without an explicit runtime key and check that the public methods still run. Another should call `Config("NodeID")` and compare the result to the node identifier the library reported before, and call Config with an ordinary setting to confirm it still reaches the engine. I'd also raise an exception inside a Connected handler and assert that the Error event gets the expected code (-1) and the "External application error: " description. Finally, a handler run through an invoker that requires marshalling should still complete and return.